The collection activity's treasure tab needs coverage for treasures whose bonus attribute is a percentage. A level 2 treasure with base 10 and one upgrade step of 3 on a percentage stat should read "Crit+13%", not a bare number. This guards against percentage bonuses being shown wrongly.

The existing screen tests in CollectionActivityScreensTests open the collection against a fake server and check labels. As far as I can tell they don't pin the percentage path. The treasure's buff label is built from XmlItemTreasure's list_attribute1 and add_attribute plus the XmlNumericBaseCell num_type, where num_type 2 should probably mean a percent display. A treasure at level 2 should add one step, so the base 10 plus 3 gives 13. If the level math or the suffix regresses, nothing would catch it today.

I'm only adding a test, reusing OpenCollection, Level(50), Tabs, Items and Shows like the neighbouring cases, with the server stopped in a finally block. The 36-4 reply gives treasure 501 at level 2. I define both an Attack cell (num_type 1) and a Crit cell (num_type 2), so the lookup must pick id 2 by the attribute's first field. The test asserts the first item's Buff/Label equals exactly "Crit+13%", which checks the name, the leveled value and the percent sign together.